Pages built on the shared next/previous form base have no way to offer an instrument (TS) button in their bottom OK/Cancel strip, so every survey page that needs one would have to build and place its own. Pages also get no signal when they come back to the front after the page above them goes back, unless the manager asks for a full reload. The wanted outcome: a TS button that appears between Cancel and OK only on pages that actually handle it and can be switched off per page, plus a lightweight "shown again" notice.

Today the base form builds panel_OKCancel with just ButtonCancel at the left and ButtonOK at the right. OnLoad calls OnPageLoad only when there is no PageManage. The page manager, when a page above goes back, calls PageLoad on the new top page only if m_BackToReload is set. Otherwise the page gets nothing. A page that wants to refresh a little on return, without reloading, has no hook. That companion change in the manager needs a PageDecrement entry point here, which forwards to a protected virtual OnPageDecrement with an empty default.

For the button, I add button_TS to the same panel and put it in the gap between Cancel and OK. Its Click event calls a protected virtual OnButtonTSClicked. I want the button to show without each page having to switch it on. So in OnLoad I use reflection to check whether the runtime type overrides OnButtonTSClicked. If the declaring type of the resolved method is still BaseFormNextPrev, nothing handles the tap and the button stays hidden. A separate bool property would also work, but it could drift out of step with whether a handler exists. The override itself is the honest signal. A page that overrides the handler but does not want the button can set the new MapTsIcon property to None. The enum's first member is TS, so the default is to show it.

Some edge cases. A subclass that hides the method with `new` instead of overriding it could make GetMethod ambiguous, so that probably needs a look. The visibility is set before base.OnLoad, so it is already decided when OnPageLoad runs. Pages like the new SlopeSettingForm do not override the handler, so they should keep their old footer. Tests should pin down three things: the button is hidden for a plain subclass, visible for an overriding one, and hidden when MapTsIcon is None. They should also check that OnPageDecrement fires on a non-reload back and that OnPageLoad does not.